Under Mono, grids bound to data (visit history, face records, the settings config and section lists) come up with rows too short for their text. The check-in and camera/zone columns hold two lines of text, but only part of it shows, and other cells may show clipped or no text at all. Bound rows should be tall enough to show all of their text, the same as on .NET. The existing tests only check the data behind the grid, so they should also check that the text really shows in those cells.

The history tests check the bound data. The first page has 10 rows, and each plate starts with "30H9". Nothing checks what the grid actually draws. The cause is probably that Mono does not apply AutoSizeRowsMode to data-bound rows, so they keep the default height and multi-line cells are clipped. The fix belongs in the shared custom DataGridView class. In OnDataBindingComplete I grow each row to the tallest of its cells: the measured formatted text plus vertical padding plus about 3 px for the border and text margin. I use Math.Max so a row never shrinks below its height on .NET.

Asserting on row.Height would not test much, because it only repeats the formula. I'd rather measure the rendered result. I'm adding a static CellTextHeight helper to the history tests. It draws the grid to a bitmap with DrawToBitmap and takes the cell's background colour from the pixel just inside its top-left corner. It then scans the cell, staying inside the border, and returns the span of rows whose pixels differ from that colour. It returns 0 when nothing is painted. One edge case: a selected first row has a selection background, but the colour sample comes from the same cell, so it still works.

The history test should require some text in the plate column. The two-line check-in column should be taller than one grid.Font.Height. The helper is internal static, so the faces test can reuse it for the camera/zone column. The settings test can use it for the config list, through the Field helper, and for the section grid, checking only that some text is painted.